When procedural generation runs out of valid scenes for a segment, generation goes wrong. Each of the four placement passes — essentials, discoveries, spectacles and decorations — still tries to position and place a prefab even when the picker returns nothing. The discovery, spectacle and decoration pickers also record that empty pick in the ring's temporary lists. Running out of candidates should simply mean nothing more gets placed in that slot, and the rest of the ring should generate normally.

Each placement loop asks `_procGenUtility` for a valid prefab (`GetValidEssential`, `GetValidDiscovery`, `GetValidSpectacle`, `GetValidDecoration`). It then passes the result straight into `RecommendedPosition` and the placement code after it. Essentials are even cast to `SceneData` first. When `GetBestItem` has nothing left to choose from, that prefab is null. The position and placement code then works on a null scene, which probably throws or places garbage.

The simplest and most local fix is to treat a null pick as "nothing to place" and `continue` to the next iteration in all four loops. I prefer this to making the pickers throw or return a sentinel. Those would force every caller to handle a new failure mode, and null already means "no valid scene".

The picker side needs a matching change. Today `TempDiscoveries`, `TempSpectacles` and `TempDecorations` get the pick added even when it is null. The comment there says those lists keep later picks in the ring from repeating. Null entries serve no purpose for that and could trip up anything that iterates the lists, so I add only non-null picks. I should check whether the essential picker records into a temp list the same way; its code is elsewhere.

A test should run a ring where the pool runs dry before the requested count is reached. It should check that no exception is thrown and that fewer items are placed. It should also check that no nulls end up in the temp lists.